The GSM IO reader code has noise that makes it harder to read. Byte arithmetic is wrapped in casts that change nothing. The card data reply is copied from a bare literal offset instead of the named reply header length. The card-detect and status properties use result variables named like text lines. Tidy these up without changing behaviour.

The register read assigns ReadReg[0] to reg_value through an explicit UInt16 cast. The ATR and card data lengths are built from reply bytes 1 and 2, big-endian, with each byte cast to int. In C# byte operands are already promoted to int before multiplication and addition. The register assignment should also be a plain widening or same-type assignment, though I want to confirm ReadReg's element type. Dropping the casts therefore leaves every value the same. The card data path copies from a literal 7, while the comment says the header is 7 bytes. I want that offset to come from ReceiveMsg_CTRLCode_Length, which should hold the same value. I need to check that it really equals 7 before relying on it. I'm keeping this change small and not reworking the ATR path here.

In the device class, the names LineTxt and rTXT hold booleans, not text, so I rename both to rResult. The logic stays as it is. CardDetect returns false when bit 7 is set, even after a successful read. The status property returns true on bit 4 and otherwise the inverse of the read result. Tests should pin the big-endian length (for example 0x01,0x02 giving 258), the zero-length case, the copy starting right after the header, and both property truth tables.